The service-call class that fetches tables and strings from the mobile backend is hard to read and maintain. Its locals carry opaque names like TDk and Temp1 through Temp5, the JSON-to-table parser is published with the misspelling MakeDTfromREsponse, the item-detail methods take a parameter spelled IteMNum, and several methods compute values they never use. I want the class cleaned up so each name says what it holds and dead work is gone, with the public parser spelled correctly as MakeDTfromResponse. Behaviour must not change: every method should return exactly what it returns today.

Every fetch method in this class except four follows one of two shapes after reading the response body. In the JSON shape it runs CleanJsonString on the content and passes it to MakeDTfromREsponse, in all but two methods only if the result is longer than 10 characters. In the binary shape it strips double quotes and backslashes, base64-decodes the result and deserializes it with a BinaryFormatter bound to ServiceAnswerBinder, producing a DataTable, a string or a Dictionary<string, int>. The parser splits the cleaned text on '|' into records. With more than one record it builds a one-column table token by token. With a single record it splits that record into key/value fields and adds one row.

The problem is naming, not logic. TDk holds cleaned JSON. Temp1 and Temp2 are two steps of unquoting. Inside the parser, Temp1 to Temp5 stand for records, a record, fields, a field and a token. In the single-record branch a DataRow is called DT, which is confusing because DT means a DataTable everywhere else in the class. Four methods also compute Temp1 and Temp2 and then simply return Result without using them. The ImageData branch copies kvp.Value into M only to print it.

I'm keeping this to renames and removing dead statements. The repeated decode block suggests pulling out a shared helper, but it is cast to three different result types, and some copies return directly while others assign to DT or Result. Unifying that is a larger change that deserves its own review. For the unquoting, I'll reassign content instead of adding new locals. In each of these blocks content is only read again by Convert.FromBase64String, so overwriting it is harmless. In the parser I'll use Records, Record, Part, Token, Fields and Field, and rename the row variable to DR to match the multi-record branch.

The edge cases are about whether removing code changes behaviour. Removing the unused Replace calls would only matter if content could be null, because those calls would then throw and the new code would not. I need to confirm how content is produced in those four methods. If it comes from a stream reader's ReadToEnd it is never null, and dropping the calls changes nothing. The empty-body check still only logs and falls through, and I'm leaving it that way. The length threshold of 10 and the Counter handling in the parser stay exactly as they are.

Two renames reach outside the file. MakeDTfromREsponse is public, so every caller must move to MakeDTfromResponse. That includes the two unit tests and probably other call sites in the project, which I still need to search for. Renaming the GetItemDetail and AS_GetItemDetail parameter from IteMNum to ItemNum is invisible to positional callers but would break any caller using a named argument. I'll search for that too.

The existing tests already cover the parser's two branches. One checks that a multi-record answer becomes a single "Line" column with "Soldelin" and "Dealer's Own", which also exercises the u0027-to-apostrophe replacement in CleanJsonString. The other checks that a single-record answer keeps its Model and Year columns in one row. Apart from calling the new name, they should pass unchanged, and that is the evidence that the parser behaves the same. The binary-decoding methods need a live service, so for those I'm relying on the fact that only local names change.